The main window's menu has no way to enter receipts from customers, payments to suppliers, or miscellaneous income and expense items. Nor can a saved one be reopened for editing. Users need a 전표 (slip) menu group with 수금전표, 지급전표 and 입출금전표 entries. They also need a way to open an existing slip of each kind for correction, so balances and cash movements can be recorded in the program.

The MAIN form builds its menu from the menu_groups array. The first group today is 장부/현황, followed by 급여 and 환경설정. Menu_click dispatches on the item name, constructs the matching form, checks can_open() and passes it to show_child. I am adding a 전표 group ahead of 장부/현황 with three entries. All three go to a single INPUTOTHER form, because that form derives its kind from the name prefix: 수금 gives atype 3, 지급 gives atype 4, and anything else gives 입출금. Three separate forms would only duplicate the payment and list handling.

Reports elsewhere will need to reopen a saved slip. For that I am adding a public update_other(keyindex, type) on MAIN, alongside whatever opens other saved documents. It builds the form from the passed kind (수금, 지급 or 기타입, which falls through to 입출금), stops if can_open fails, calls update_setting(keyindex), and titles the child with the form's normalised type plus 전표수정. Callers of update_other in the report forms still need a look. Tests should open each menu entry, save a cash receipt, confirm the customer's receivable drops, then reload and delete it.